Every text report form takes the values for its fields from `OutputRecord.Data`, and each `Generate` method first casts that value to an object array before it can read a slot. The cast is repeated on almost every field line in dozens of report files. It makes the generated forms noisy and hides the real per-slot string conversion. It also lets a wrongly shaped record fail only when the form runs. Forms should be able to read record slots by index directly, with the array shape settled by the record type instead of by each caller.

In this file each report section overrides `Generate(KMPRuntime.Report.OutputRecord record)` and places text with `TextField(column, row, width, height, value)`. Fixed labels and rules are string literals. Variable content is written as `(string)((object[])record.Data)[n]`. The one-line sections L1 to L6 read slot 0. `Naglowek_WYDRUKU` reads slots 0 to 3 and `Pocz_strony` reads slots 0 to 4, with slot 0 right-aligned in four columns. `Przerwanie_wydruku` reads 0 to 2, `Podkreslenie` reads slot 0, and `KONIEC` reads 0 to 4, right-aligning the three totals in 15-column fields. The outer cast to `object[]` is what lets the code index at all, which means `Data` is typed loosely today.

That is the cause of the noise. The record's payload is always treated as a positional array of values, but the type does not say so, so every consumer repeats the same assertion. The other report forms in the project follow the identical pattern, across export, import, inventory sheet and analysis printouts. Some of them even carry comments explaining that any other shape throws on the cast. The fix belongs in `OutputRecord`. Once `Data` is exposed as something indexable, presumably an object array, each form can write `record.Data[n]` and drop the cast.

I am not adding a typed accessor per slot or a helper such as a `GetString(n)` method on the form base class. That would touch the same number of call sites and still leave the slot-to-field mapping positional. It would also add an API that other generated forms would have to learn. Keeping the explicit `(string)` on each element is deliberate. Element values are still objects, and the conversion to text stays visible exactly where the field is placed. Column positions, widths, rows and the `HorizontalAlign.Right` arguments stay exactly as they are. The literal text lines, including the split rule strings joined with `+`, do not change either.

On edge cases, a null `Data` still fails when it is indexed, just as it did before. An element that is not a string still fails on the `(string)` cast at that slot. A payload with too few slots still throws an index error. The only behaviour that moves is the failure for a payload that is not an array at all. Assuming the new type is an array, that failure moves from each form at run time to wherever the record is built, which is the point. Whoever constructs `OutputRecord` probably already passes an object array. The producers of records, and any code that assigns `Data` from something else, still need a look so they compile against the new type.

Beyond this file, every other form that casts `record.Data` needs the same edit, or it will probably stop compiling. That covers the page-continuation headers, the import and export line forms, and the inventory-sheet carry-over line. Comments in those forms that describe the cast or say that other shapes throw on it should be checked so they still describe the code accurately. The `Read()` overrides are not part of this and should be left unchanged.

A test should build an `OutputRecord` whose data holds strings and run it through a few of these sections. `Pocz_strony` is useful because it has a right-aligned page number in columns 12 to 15, and `KONIEC` because it has three right-aligned totals. The test should assert that the rendered text matches what the forms produced before, column for column. It should also pin down that a non-string element in a slot still raises a cast error rather than printing silently.